Finishing the guided tutorial does not end it cleanly. On the last step ("That's it for now!"), pressing Next should close the guided box, stop the tutorial and put the game back to normal speed. That step promises that tips will keep coming, but the player's tip setting should only be kept when the tutorial is closed at that last step, and closing there currently does not keep it. Fix this so finishing the tutorial leaves tips on, and add a test that plays the tutorial to the end.

Today `TutorialGuided.AdvanceNext` only checks that the tutorial is running and that `_current` matches `index` before moving on. Nothing treats step 14, the last step with text, as the end, so Next there just steps past it and probably never closes the box. Separately, `TutorialGuidedBox.Close` sets the speed slider to 1, clears `guidedTutorialInProgress`, and sets `DeadfallSaloon.hideTutorials = true` unless `index` is 13. The text for case 14 is the "That's it for now!" message, so that exception points at the wrong step. A player who closes at the real end still has later tips switched off, against what the message says.

I'll make Next on step 14 call `GuidedBox.Close()` and return, so Close does all the cleanup in one place instead of repeating it in AdvanceNext. I'll also change the exception in Close, and the comments next to it and on case 14, from 13 to 14. Closing at any other step should still turn tips off.

For the test, `NewGame` always closes the tutorial right away. I'll give it an optional argument that skips that close, with the default leaving every existing test unchanged. The new test presses Next until `index` reaches 9, then does the build-mode steps the tutorial asks for, presses Next, and checks that "That's it for now!" is on screen. A final Next should leave `guidedTutorialInProgress` false, the guided box inactive, and `hideTutorials` false. It should also leave `GameTimer.gameSpeed` at 1, which I expect follows from the slider reset in Close. The exact buttons needed between steps 9 and 14 still need checking against the step logic.